Saving a log and saving or loading a configuration each build their own text-file dialog with the same filter. If one copy changes, the others can drift apart. All of these places should ask for a file the same way, and none should change in behaviour.

Right now SaveLines creates a SaveFileDialog, sets the "Text files (*.txt)|*.txt|All files (*.*)|*.*" filter, returns if ShowDialog is not OK, and then writes each log item with a StreamWriter on dialog.FileName. The config save and load handlers in the other part of Form1 repeat the same three lines, one with a SaveFileDialog and one with an OpenFileDialog. I want one static helper that takes a FileDialog, sets the filter, shows it, and returns the file name, or null on cancel. Because it takes the FileDialog base type, it works for both save and open. The caller still chooses the dialog kind, so I don't need two helpers or a flag.

The callers then check for null in place of the DialogResult. Cancel must still write nothing. The helper lives in Form1, so the partial class file holding the config handlers can call it directly. A test should pin down that cancelling leaves no file behind and that the filter text stays the same.